Every data-access catch block builds a BusinessException by copying the same inline expression, which turns a stored procedure's error output parameter into an int or gives 0 when it is null or DBNull. The copies are long and noisy, and any fix to the conversion would have to be made everywhere. I want one shared conversion that all these handlers use.

Right now, in each catch (Exception ex) block, the handler checks whether the output parameter's Value (errorParam, error, pErrDes or outErrParam) is null or DBNull.Value. If it is, it passes 0. Otherwise it runs int.Parse on Value.ToString() and passes that as the last BusinessException argument. The logic is fine. The problem is that the same long expression is pasted into three methods in this file and into several others. It hides the message key and obscures what the handler is for. I plan to put the conversion in a helper on FunctionFactory, probably called NullToZero, that takes the object value and returns the int. I'll replace every copy with a call to it, across all the data-access files that use the pattern, so no copy is left behind.

The helper should keep today's behaviour exactly. Null and DBNull give 0. Any other value is parsed from its string form, so non-numeric text still throws just as int.Parse does now. I am not adding a TryParse fallback, because that would change behaviour. I should check whether FunctionFactory already has a similar method before adding one. Tests should cover null, DBNull.Value, an int, and a numeric string.